The leaderboard info cache for each leaderboard type and map still saves, loads and clears its entry through the project's own CheatToolkit prefs wrapper. We want it to go through the CodeStage AntiCheat prefs storage like the rest of the saved data. That keeps persistence in one place and lets the wrapper be phased out. Behaviour for callers should stay the same.

Today MELeaderInfo has three static helpers: SaveToPrefs, LoadFromPrefs and ClearMy. Each builds a key from "MELeaderInfo", the leaderboard type and the map id, joined by underscores. They then call CheatToolkit.SetString, GetString with an empty-string default, or DeleteKey. LoadFromPrefs deserializes only when the string is non-empty. The change I want is narrow. I swap those three calls for the equivalent ObscuredPrefs.SetString, GetString and DeleteKey, and add the CodeStage.AntiCheat.ObscuredTypes using. I keep the key format, the empty default and the null-or-empty check exactly as they are, so callers see no difference.

I could route through a new helper or change CheatToolkit internally. But a direct call matches how the library is meant to be used, and it is what the other files moving off the wrapper will probably do too. The edge case is data already saved through CheatToolkit. Whether ObscuredPrefs reads the same underlying entries is something I still need to check. If it doesn't, LoadFromPrefs returns the empty string and falls back to null until the entry is saved again. For a cached leaderboard entry that is acceptable, but it's worth confirming. A test should save an instance for a given type and map, load it back equal, clear it, and then see the load return nothing.